The SceneBehaviorProcessor source carries a commented-out using directive and trailing remarks on the IDisposableOwner alias and the ScaleBehavior call. These notes clutter the file and distract readers. The same clutter appears in other files across the project. It should go, leaving only code and comments that help a maintainer, with no change in behaviour.

The processor aliases IDisposableOwner to ContentSystem.Scenes.IDisposableOwner, which is the type IUiControlProcessor's Process<T> constraint needs. Its Process method attaches TrackLandscapeBehavior and then ScaleBehavior to the resource. Above the usings sits a commented-out directive that does nothing. The alias line and the ScaleBehavior call carry trailing remarks that read more like working notes than documentation. I drop the dead directive and both trailing remarks. I keep the alias itself, because the name would probably be ambiguous without it, and I leave the code untouched.

I am making a purely cosmetic change instead of rewriting the alias or the usings, because any change to name resolution could pull in the wrong IDisposableOwner. The same clean-up goes through the other files, where similar annotated usings and aliases sit. There I keep the short "value chosen" notes on enum values, since those values still need a flag. No new test is needed. The build should still succeed, and Process should still attach both behaviours in the same order.